The button-animation sound code in GameControlForProduct repeats the same clumsy pattern in seven places. Each time, it takes the animated object's parent transform, gets that transform's GameObject, stores it in a temporary variable, and then goes back to the transform to ask for its sibling index. This is noisy and hard to read, and in one spot a stray blank line sits inside the pattern. I want these lookups simplified so each one plainly reads the parent's sibling index. The same sound must still play for the same index, so behaviour stays exactly as it is now.

Each branch in GameControlForProduct that plays a button-animation sound follows the same steps. It first checks that the parent of m_Anim's transform (mAnim's in one branch) is not null. It then takes that parent's gameObject into a local named obj and reads obj.transform.GetSiblingIndex(). The resulting index goes to either GameGlobal.m_soundcontrol.PlayBtnAninationSingle(index) or PlayBtnAninationIndex(index, 0).

The round trip from Transform to GameObject and back to Transform does nothing useful. A GameObject's transform is the very Transform we started from, so obj.transform is just the parent itself. GetSiblingIndex is defined on Transform, so the parent can be asked directly. The local obj has no other use in these blocks. It only adds a line, a useless hop, and in one place a blank line in the middle of a two-step expression.

I am keeping the change small. Every site will read the index straight from m_Anim.transform.parent (or mAnim.transform.parent) and pass it to the same sound call with the same arguments. A shared helper such as "play sound for this animator's parent index" is tempting, because the pattern appears seven times. But the calls split between PlayBtnAninationSingle and PlayBtnAninationIndex, and the loop variable differs in one branch. A helper would mean a branch or a second method, and that is more change than a readability cleanup needs. I am leaving the existing null check on the parent in place. It still guards the direct call, so no null case is newly exposed. No other file refers to obj, since it is local to each block.

Behaviour should not change at all. The same integer reaches the same sound method on every path. A test worth having sets up an animated child under parents placed at known sibling positions. It then triggers each path and checks that the sound controller receives that position. It should also check that an animator with no parent plays nothing and throws nothing. A quick play-through of the affected button animations in the editor is a reasonable extra check.